The ad-result field on PalyAdsInfo is misspelled as `asdState`. Every ad-completion callback reads it, including SetUI's end-life and night-mode unlock handlers, so the typo spreads through the codebase. Rename the field to `adsState` so readers and new callbacks use a sensible name.

PalyAdsInfo carries the result of an ad play in a public field named `asdState`. AdsManager writes it, setting it to AdsState_playError when the ad cell isn't ready and otherwise to the state it was given, then invokes the callback. In SetUI, PlayAds_EndLife and PlayAds_UnLockNightMode compare it against AdsState_playOk before acting. The name is simply a transposition of "ads". I'm fixing the field itself rather than adding an alias property, because a second name would leave the misspelling alive and invite mixed usage. I'm leaving the class name PalyAdsInfo alone to keep this change small.

Because the field is public, the rename has to reach every reader and writer together. That means AdsManager's two assignments and all the UI and event callbacks: FuncUI's switch statements, VIPUI, SignInUI, InputUI, PetsInputUI, NewLifeUI, ChongWuUI, ProduceUI, LingYangUI, GeneUI, WorkUI, SelfAdultEvent and SelfBirthday. The WorkJobsTests case that sets the field directly also needs updating. Behaviour shouldn't change, so the existing tests compiling and passing is what should pin it down.